The logging severity values are spelled in all caps (Log.Type.ERROR, Log.Type.WARNING). That does not match the PascalCase naming used elsewhere in the C# code, and other enums such as the condition codes have the same problem. The enums are being moved to PascalCase across the solution, with callers written as Log.Type.Error and Log.Type.Warning. This shutdown-handling file has to follow so it keeps building, and its shutdown behaviour must stay exactly as it is.

This file logs in four places during shutdown. It uses Log.Type.ERROR when the shutdown event cannot be created and inside the ApplicationShutdownError callback, before it sets manualEvent. It uses Log.Type.WARNING when manualEvent.WaitOne(30000) times out, and when the shutdown action is bypassed because a debugger is attached or the simulator is running. Once the severity members become Error and Warning, these four calls stop compiling. So the work here is a mechanical rename at each call site. The log messages, the 30000 ms wait and the bypass condition all stay as they are.

I could keep the old all-caps names as extra enum members that share the same values, so callers would not need to change. I'd rather not. Two names for one value make it unclear which name ToString or the logger prints, and the old spelling would never go away. A clean rename lets the compiler find every caller, and the same edit is going into the state managers, the camera and CBI board handlers and the domain authentication code. While I'm in this file I'll drop the using for Common.Device.Utilities. It looks unused, and the build will tell me if something still needs it.

One edge case needs a look. If the logger writes the enum name into the log text, entries would change from "ERROR" to "Error". Anything that parses or filters log files by severity may then need updating. A successful full build does not guard against that. A test could check which severity label the logger writes for Error and Warning, so that any change in the output format is a deliberate choice.